A directional ability aimed at open ground, such as the orc's ChaosSmash leap, gets cast but does not go where the player aimed. It should travel its full range along the aimed direction. Otherwise aimed leaps and smashes without a target are unusable.

Right now, when an ability has a direction target type and the unit has no Target, the gamecore calls Cast with unit.Goal as the cast point. For these abilities, though, Goal holds the direction the client sent, not a grid position. So the cast point ends up near the grid origin, or wherever that vector happens to point as a location. The cooldown starts, which is all the existing JobsBattleTests check proves, but the leap goes somewhere meaningless. I'll build the point from the caster instead: position.Grid plus ability.Range, scaled by GridPerWorld because Range is in world units, times the direction. I won't route this through ApproachAndCast, since with no target there is nothing to approach. This probably assumes the client sends a unit-length direction. A longer vector would scale the distance, and a zero vector would cast in place, so I want to check that.

The test should pin down more than the cooldown. I'll record the orc's start position and aim only 5 units to the right. Then I'll wait for the orc to end up about 14 units along +x, within 1.5, which is presumably the ability's range. Aiming short of that distance shows the leap follows the aimed direction and covers its full range, rather than stopping at the tapped point.